The GSTR controls will not compile. Their using directives point at namespaces that do not exist in the project, such as EvviTo.Core.API, EvviTo.Core.GSTR1.GSTR1Models and Decoders. Gstr1 is a type inside EvviTo.Core, not a namespace. The controls should build cleanly, and the members they use should still resolve.

This file imports a long list of namespaces under EvviTo.Core. It also imports EvviTo.API.Buisness.Gstr1.Models, Decoders and EvviTo.Core.LogManager. Most of these probably do not exist, which produces "namespace not found" errors. EvviTo.Core.Gstr1 is referenced as a namespace, but it is most likely a static class inside EvviTo.Core. Its nested models and helpers are reached through that class, so a plain using cannot import them. I will drop the dangling imports and replace the Gstr1 one with `using static EvviTo.Core.Gstr1`. That keeps the code's unqualified references to Gstr1 members and nested types resolving without qualifying each call site.

The sibling GSTR controls have the same problem with Gstr2, Gstr2B, Gstr9, SharedModel and similar holders, and they get the same treatment. With `using static`, names may collide when two holders define the same nested type, so each file still needs a look for ambiguity. The test is a full build of the controls project with no missing-namespace or ambiguity errors, plus a check that the GSTR1 screens still load their data.